The null checks in UnderMapFix's Update use explicit (bool) casts on hasControl and on hitInfo.transform. They are noisy and read oddly next to ordinary Unity code. They should read as plain Unity object checks, with behaviour exactly as it is now.

Update currently tests `(bool)hasControl` before reading `hasControl.hasControl`. After the downward raycast from 500 units above the torso, it tests `(bool)hitInfo.transform` before lifting the object by the hit distance plus 2. Both casts call Unity's implicit bool operator on UnityEngine.Object. That operator already returns false for null and for destroyed objects. Writing the object directly in the `if` invokes the same operator, so the cast adds nothing. I'm dropping it instead of switching to `!= null` or `is null`. `!= null` would also go through Unity's overloaded equality, but `is null` skips it and would miss destroyed objects. The implicit form is the shortest and keeps the destroyed-object semantics.

Nothing else in the file has to change. A check worth keeping is that a destroyed hasControl still stops the counter and the raycast, and that a raycast miss, where hitInfo.transform is null, leaves the position untouched.